When a grid is exported to PDF, long values come out cut short with an ellipsis, and long column titles are squeezed into three lines, with the last one cut as well. Column widths follow the on-screen grid widths, not what the columns actually hold. So a narrow column on screen hides data in the printout, and the report loses information. Each column should be as wide as the content it has to show. No cell or title text should be truncated. When everything cannot fit across the page, the whole table should be scaled down to fit.

Today the export builds its column widths from the grid itself. It takes each visible column's `Width` in display order and multiplies by one scale factor so the total matches `larguraUtil`. Every cell string then goes through `Corta`, which drops characters until the text plus "…" fits in `larguras[c] - 4`. Header titles go through `Quebra`, which wraps on words. When that gives more than 3 lines, `Quebra` joins everything after the second into a third line and passes each line through `Corta`. The row height is fixed from the body font, so each row is exactly one line.

The root problem is that width comes from the screen layout, which has nothing to do with the text. A column the user left narrow, or a long value in an otherwise short column, always ends up shortened. Even though `Corta` makes that explicit, the PDF still misreports data. I want the width to come from the text instead. For each column I need the widest thing it must show: the widest cell value in the body font, and the widest single word of the header in the bold header font. Using the widest header word, not the whole title, means a title can still wrap but never breaks inside a word. To measure before any page exists, I need a measure context sized like the page. Each column gets its measured width plus 4 points of padding, matching the 2 points drawn on each side.

If those widths add up to more than the page allows, I reduce the font instead of cutting text. The factor is the space left after padding, `larguraUtil - 4 * colunas.Count`, divided by the sum of the measured widths, capped at 1. When it is below 1, I rebuild both fonts at 7.5 times the factor and scale the measured widths by the same factor. Text width in a given face grows roughly in proportion to its size, so the scaled measurement is close to what the smaller font will really take. `alturaDaLinha` has to be computed after this, from the possibly smaller font, so I move it below. I prefer this to wrapping cell text: pagination assumes a fixed row height, and one line per row keeps the table readable.

Some edge cases need care. With no rows, the header's `Split(' ')` still gives at least one entry, so `Max()` has something to work on. With no columns, the `Math.Max(1, ...)` guard keeps the division sane and the factor stays at 1. Rounding between the measured and the rescaled widths can leave a word a hair wider than its column. `Quebra` already puts such a word on its own line, and `DrawString` does not clip, so the worst case is a sliver of overflow, not lost characters.

With widths now guaranteed to hold the text, `Corta` no longer has a purpose. I remove it, and cells are drawn with their full formatted value. `Quebra` loses its three-line limit and its per-line cutting and simply returns the wrapped lines. The header height is already derived from the longest wrapped title, so a title that wraps to four or five lines just makes the header taller. The comments on the header block and on `Quebra` need updating to match.

A test should export a grid that has a value much longer than its on-screen column and check that the PDF text contains the full value and no "…". It should export a grid too wide for the page and check that the column widths sum to no more than `larguraUtil` and that the font size dropped below 7.5. It should also export a header with many words and check that every word appears intact, even beyond three lines.